The seconds-to-duration formatter names its minutes variable with a misspelling, and the same kind of typo appears in other identifiers across the framework. Fix the spelling so the code reads cleanly and searches for "minutes" find it. The formatted output must not change.

The formatter takes a count of seconds and builds an "XhYmZs" string. It takes the seconds as `sec % 60`, then the minutes as the remaining seconds modulo 3600 divided by 60, then derives the hour from what is left. The minutes local is spelled `remainedminites`. That is only a readability problem, but it makes the code look careless and hides it from anyone grepping for "minutes". I am renaming it to `remainedminutes` everywhere it appears in this method, including the return expression. I am leaving the arithmetic and the string format exactly as they are, because this is a pure rename and not a place to rework the logic.

The same pass fixes similar names elsewhere: `Channnel`, the `smothed` locals in the Gaussian curve smoothing, and the swapped-looking `slices`/`phase` names in `IsInTheMatrix`. In that method the bounds each index is checked against stay the same; only the names change. Since these are all locals or private fields, no callers should need updating, though a quick build confirms it. A test should pin the documented example, 3725 seconds giving "1h2m5s", plus a value under a minute, so the output is shown to be unchanged.